EncDecryptor.Decrypt gives no clear failure signal today. A wrong password or corrupt input comes back as an empty byte array, or as an empty or garbled string. Callers cannot tell that apart from real output. Decrypt should return null on failure so callers can detect it reliably.

The byte-array overload of Decrypt wraps its work in a try/catch. Any exception it catches makes it return new byte[0]. The string overload base64-decodes its input, calls that overload and passes the result straight to UTF8.GetString, so a failure becomes an empty string. Because of this, the current test only checks that a wrong password does not give back "agent secret". That is a weak check. Empty output could just as well be a real result, so callers cannot rely on it. I'd rather have the catch return null. The string overload then needs a null check before GetString, or it would throw. Any callers that index or measure the result probably need a look for null handling.

The test should check three things. A wrong password gives null. Junk bytes such as { 1, 2, 3 } also give null from the byte overload. Round trips of both text and bytes still work.